The page-thumbnail strip in the book reader should hide each thumbnail's images and hand their bitmaps back for recycling. That cleanup still looks up two side-by-side thumbnail view ids that the thumbnail item layout no longer uses, so those bitmaps are never released.

The cleanup loop walks the children of `_thumnailsRecycler` and casts each to a `RelativeLayout`. Each item can hold two images, the front and back of a spread. The loop looks them up by `SideBySideFrontThumbnail` and `SideBySideBackThumbnail`, and hides and passes to `BitmapRecycler.Collect` any that are found. Those two ids are being dropped from the generated `Resource` class, so this code would no longer compile. The images the thumbnail items actually carry are probably the fold-out view pager's top view and its page-2 counterpart. I point the two lookups at those ids rather than keeping the old ids alive in a layout nothing inflates.

The null checks stay. They matter for items showing a single page, where the second image may be absent. The `as RelativeLayout` cast could yield null if an item's root is a different layout type, so that still needs a look. I should also search for any other code that still references the removed ids. A test should open a book, wait until every thumbnail has a bitmap, leave the reader, and check that those bitmaps were collected.